The threshold background subtraction filter, like the other filter parameter classes, cannot be extended from another source file, and this file still imports a threading namespace the code base does not have, which breaks the build. The filter should compile and accept additional members defined elsewhere.

ThresholdBackgroundSubtractFilter is declared as a plain class deriving from AbstractImageFilter. It holds an m_Calculator of type ThresholdCalculator and an m_HistogramBins count, which the summary says must lie between 16 and 2048 inclusive. The file also imports calnera.ImageAbstraction.UnmanagedReferenceTypes.Threading. That namespace does not exist in this code base, so the import fails to resolve, and nothing in the file uses it. An earlier import from the same ImageAbstraction family is already commented out with a note saying exactly that, so I handle this one the same way and keep the note for consistency.

Making the class partial lets other source files add members, such as generated or shared code, without touching the hand-written parameter logic. It changes nothing at runtime. The sibling filters get the same keyword: SharpeningFilter, ConvolutionFilter, RichardsonLucyFilter, AutomaticCannyFilter, AdaptiveBackgroundSubtractFilter, AdaptiveHistogramEqualizationFilter, and BackgroundSubtractFilter, which keeps its internal modifier. If any other declaration of this class exists, every part must agree on its modifiers and base class, and that still needs a look. The main check is that the project builds. A simple test should also confirm that the histogram-bin bounds still accept 16 and 2048 and reject values just outside them.